UI tests that arm a dialog answer with WhenModal leave its polling timer running if no dialog ever appears. The timer lives on the shared UI thread, so it survives into later tests and can grab and answer a dialog that belongs to an unrelated test. That gives flaky, order-dependent failures. Each answer should end with the test that set it.

Today WhenModal records the forms that are already open, then starts a Windows.Forms.Timer that ticks every 50 ms. On each tick it looks for a visible form that is not in that set. Only once it finds one does it stop and dispose itself and call the handler. If the expected dialog never opens, for example because the test failed early or took another path, nothing disposes the timer. It keeps ticking on the single long-lived UI thread that every test shares. A later test's first new visible form then gets handed to a stale handler. I want every armed answer tracked in a module-level list. A timer removes itself when it finds a new form, and the Finally block of the per-test run disposes whatever is left and clears the list. I could let each test dispose its own timer, but that fails exactly when the test throws. Cleanup in Finally covers every outcome.

Both the list and the timers are touched only on the UI thread, so they need no locking. Inside the tick handler, removing the timer from the list while nothing is iterating it is fine. A test should pin down that an answer which is never used does not fire during a following test that opens a dialog.